Several helpers in MainCanvas are hard to read because their locals have meaningless names: `array`, `num2`, `num5`, `num6`, `j_String` and `s2`. Many methods also store a value in a temporary called `result` or `bu` only to return it on the next line. Anyone tracing the clock, the depreciation bookkeeping or the random building pick has to work out what each variable means. I want these methods tidied so the names say what the values are and the trivial returns are direct. Behaviour must stay exactly the same: same values, same order of calls, same side effects.

Right now `rndHouse(int bi)` and `rndOffice(int bi)` get a shuffled index sequence from `Sub.RND_getAry(bms * bms)` and keep it in `array`. That local is really a visiting order over the cells of a block. It gets split into a row offset and a column offset, which are added to the block's top-left cell. The year-end code subtracts next month's value from this month's for each valid train and each valid station. It keeps those amounts in `num2` and `num5` and moves them from `m_lAssetsT` or `m_la[5]` into `m_la[12]`. The return of `putStatus()` lands in `num6` and drives the change from capital state 4 to 5. The `createTimeString` overloads build their text in `j_String` and pad the extra part in `s2`. None of these names says what the value is, so each one costs the reader a moment.

The fix is a rename plus collapsing the pointless temporaries. `array` becomes `ord`, and I'll change the inline comment that mentions "the array entry" to match. Both depreciation amounts become `dep`. That is safe because they sit in separate `for` loops, each inside its own `if` block, so the scopes never overlap. `num6` becomes `r`. In the time-string overloads the growing string becomes `ts`, and the padded part becomes `tenth` in the milliseconds version and `sec` in the seconds version.

For the one-liners, I'll return the expression directly instead of assigning it to `bu` or `result` first. That covers `rndHouse()`, `rndOffice()`, both `getMS` overloads, `getCalendar` and the three `createTimeChars` methods. `getCalendar` still lazily creates `g_calendar` before returning it, so the side effect stays.

I'm not restructuring anything larger. For example, I'm not merging `rndHouse(int)` and `rndOffice(int)` into one method that takes a predicate, even though they are nearly identical. That would change the call structure and make the change harder to check by eye. I'm also leaving the `ord = null` declarations followed by an assignment as they are, and the loop bound written as `Map.m_bms * Map.m_bms` while the array is sized from the local `bms`. Neither affects behaviour, and keeping them keeps this a pure naming change.

Order of evaluation needs care. In the depreciation loops `getYM()` is still called twice, in the same order. In the year-end block `putStatus()` must still run before `putAccount()` and before `m_la[11]` and `m_la[12]` are zeroed, because the comment there depends on that. Renaming the local doesn't move anything. `r` also needs to be a unique name in its enclosing scope. The method already uses `result` as a separate variable, and I should check that nothing else nearby is called `r`. The new names `ts`, `tenth` and `sec` must not clash with the parameters `h`, `m`, `s`, `ms` and `a`. They don't, and this matters most for `s`, which is a parameter in the four-argument overload.

Since this is meant to change no behaviour, tests should compare results before and after. Useful cases include:
- `getMS(c)` for a few tick counts, including values where dividing by 60 truncates.
- `createTimeString` and `createTimeChars` output for edge times such as 00:00:00.0 and 23:59:59.9.
- depreciation totals in `m_la[12]` and `m_lAssetsT` after a month rolls over with some trains and stations invalid.
- the state 4 to 5 transition when `putStatus` returns a negative number versus zero.
- `rndHouse`/`rndOffice` giving the same pick for a fixed random seed.